Several test classes each keep their own copies of helpers that sign another device in over HTTP, start a solo game, or find where a board tile shows on screen. The copies drift apart. These steps should live on the shared test player so every test uses one definition.

In HomeTests, Surrender nests a raw POST to /api/solo inside the leave URL, and Account posts to /api/auth/device to return a token. BoardTests, RoomTests and TurnTests have near-identical helpers: SoloGame, Solo(player, mode), Friend, TileOnScreen, and an inline projection in TapTile. They differ in small ways. Some pass an empty token to the device sign-in and some pass none. Some fix the mode as survival. TurnTests throws the solo response away. The fix is to move these onto Player as Account(device), Solo(mode = "survival", token = null) and a static TileOnScreen, then delete the local copies.

Surrender has to start a game with another account's token, so Solo needs an optional token. Passing null should keep the current behaviour of calling as the player itself. Account always sends an empty token, so a second device never inherits the signed-in session. I still need to check that null and "" are handled as those callers expect. This is a refactor, so the existing tests are the check: the rival ranking, the private-room friend flows and tile taps should all behave as they do now.